Two special-check rules in this checker misbehave on larger or multi-statement groups. In the first rule, a group with more than 31 distinct statements indexes past the end of the statement-sequence array and fails instead of finishing the check. In tr_expert_check_0242020001, the execution-frequency sum carries over from one statement to the next, so later statements are judged on a running total for the whole group. Each statement should be judged on its own frequency, as the 0240650001 rule already does. Any group size should also be handled.

In the first routine, strSpecSeqArr and nWeekArgs are allocated with 0x1f entries. Each time a new statement starts, the code copies strPrevSpecSeq into strSpecSeqArr[nSpecCnt++]. Nothing bounds nSpecCnt, so a 32nd distinct statement writes out of range and throws. The existing comment says this outright. The weekly check later reads the first nSpecCnt entries, so a fixed-size array silently caps the feature.

I could raise the constant, but that only moves the limit. Converting to a List would ripple into the weekly check, which probably takes the array. The least invasive fix is to grow strSpecSeqArr just before the write whenever nSpecCnt has reached its Length. The new slot must be set to "" first, because StrNCpy takes it by ref and probably expects a non-null target. Growing by one per statement is fine for these sizes. I need to check whether nWeekArgs is also indexed by nSpecCnt anywhere. If it is, it needs the same treatment. The consumers of strSpecSeqArr also need a look: they should loop over nSpecCnt or the array's Length, not a hard-coded 31.

In tr_expert_check_0242020001, the statement-change branch resets fSunhaeng, nInOutDay and the clause class but not lExecFreqSum. The frequency then keeps accumulating across statements. I'll zero lExecFreqSum at the end of that branch, before the current item's frequency is added, so the first item of each statement counts toward that statement. The summary comment must change from describing a cross-group sum to describing a per-statement reset.

Tests should cover a group with exactly 31 statements, one with 32 or more, and a multi-statement group. The 32-statement case should complete and pass every sequence to the weekly check. In the multi-statement group, the second statement's frequency must exclude the first's.